When a mixed selection is right-clicked onto a target, some units never act. If a non-military entity or one the player doesn't own comes first in the selection, the military units after it get no attack order and do not move. Every eligible selected unit should respond, whatever the selection order.

In the right-click handler I loop over InputHandler.SelectedEntities.Values and build unitsToMove. The first two guards, the non-IMilitaryEntity check and the IsMine check, use return. That ends the whole method the moment one selected entity fails either test. So every later entity in the loop is skipped, along with whatever the method does with unitsToMove after the loop. The guards that come next in the same loop (TargetTypesCanAttack and the IEntityMonoMoveableOffline check) already use continue. The intent is clearly to skip one ineligible entity, not to abort.

The fix is to change both returns to continue. That matches the other guards and keeps the per-entity filtering. I don't want to pre-filter the collection because that would change more than needed. A test should select a non-military entity, or an enemy one, alongside owned military units that can attack the target type. It should put the ineligible entity first and check that each eligible unit gets its Target set and is moved. It should also check that an all-ineligible selection does nothing harmful after the loop.